On a tree, the Attributes and Pest & Disease inputs appear as a checked list box. Every attribute or pest is ticked or unticked, and there is no way to pick a value for it. Each attribute or pest should be chosen the way a tree work or TPO application is: listed, then edited or entered through its own small form. For these two, that form is a drop-down that picks the item's value from its list of allowed values. Add should start the next entry. Surveyors need to record which value applies, not just whether it applies.

Right now the Select Case in TreeBespokeInput has a separate branch for Inputs.Attributes and Inputs.PestAndDisease. That branch builds a CheckedListBoxUI whose ItemsSourceProperty is bound to ItemsPath. Works and TPOApplications take another branch: a TreeItemListUI with CanEdit set, an Edit DataTemplate whose visual tree is TreeWorkUI or TPOApplicationUI, and a DockPanel with an Add button for entering the collection's NewItem. The list-plus-form approach already gives me editing and adding, so I fold Attributes and PestAndDisease into that case and don't write another control.

The one thing that differs is the form. Works and TPOApplications use their own UI types. Attributes and pests need only a ComboBox, with ItemsSource bound to "DropdownValues" and SelectedItem bound to "DropdownValue". So I build the FrameworkElementFactory first, and if its type is ComboBox I set those two bindings before it goes into the DataTemplate. The nested If picks TreeWorkUI for Works, TPOApplicationUI for TPOApplications, and ComboBox for anything else. That is only right because this case covers exactly these four inputs. I still need to confirm that the attribute and pest item types expose DropdownValues and DropdownValue under those names. If those values come from IQItem's GetView, the view now starts on the chosen item, so a new item should show an empty combo instead of the first value. A test should check that for each of the two inputs the Edit template yields a ComboBox with both bindings, that choosing a value updates DropdownValue, and that Add still starts a fresh item.